In GamePlayScript, the private field that holds the current level's objective message is named `obj`. That name says nothing about what it holds. It also reads like a generic object reference, which is confusing in a class that already deals with many GameObjects, such as `map`, `Levels`, `Player_Truck` and `Truck_Position`. Rename the field to something that plainly says it holds the objective text shown on the UI. Nothing else should change: every level must show exactly the same message in the `objective` Text as before.

Right now GamePlayScript declares `private string obj;`. Each branch of the chain that checks `PlayerPrefs.GetInt("Level_No")` against 1 through 10 does three things. It activates the matching entry in `Levels`, puts a level-specific message into `obj`, and moves `Player_Truck` to the position and rotation of the matching `Truck_Position` entry. After the chain, `objective.text = obj;` pushes that message into the UI Text. So the field is only a holding spot for the objective string between picking the level and writing the UI.

The problem is only the name. `obj` is the usual shorthand for "some object". In a MonoBehaviour full of GameObject references, someone skimming the class could easily take it for another scene object. There is a second trap: the public Text field is already called `objective`, so `obj` looks like it might be a shortened alias for that same component. It is not. A name that says "the text for the objective" makes clear it is the string content and `objective` is the widget that shows it.

I'm choosing `objectiveText`. It ties the field to the `objective` Text without clashing with it, and it says the value is text. I also thought about a local variable instead of a field, since the value is set and used within the same setup flow. That is a bigger structural change, though, and I can't be sure nothing else in the class reads the field later, so I'm keeping it a private field with the same type and access. Folding the strings into an array indexed by level is also possible. That would change the level-selection logic, which is out of scope for a clarity rename.

The field is private, so every reference is in this file. The rename has to cover the declaration, all ten assignments and the single read that sets `objective.text`. If I miss one, the build fails, so the compiler will catch it. Being private and not marked for serialization, Unity probably doesn't store it in scenes or prefabs. Renaming it shouldn't lose any inspector data, but I should check there's no `SerializeField` or reflection that depends on the old name. The string literals stay exactly as they are, including the existing spelling slips like "care fully" and "desination". Fixing wording is a separate decision and would change what players see.

One behaviour to keep in mind: if `Level_No` isn't between 1 and 10, no branch sets the field. `objective.text` then gets whatever the field already held, probably null on the first run. The rename doesn't touch that path, and I'm leaving the fallback behaviour out of this change.

For checks, there are probably no automated tests here. A manual or play-mode check should set `Level_No` to each value from 1 to 10 and confirm the `objective` Text shows the same string as before the rename. The truck should still spawn at the matching `Truck_Position` entry. A clean compile with no leftover references to the old field name is the main proof.